The generated GraphQL query builders in the schema namespace, including the SstuDecisionHistory builder, fail to compile. Every `With...` method hands its optional include and skip directives to the base builder as an implicitly typed array. These two parameters have different directive types, so the compiler cannot work out an element type for the array. Until the project builds again, none of these builders can be used to compose queries. The builders should compile, and their behaviour should stay the same: both directives are passed in include-then-skip order, and either one may be null.

Each field method in this builder takes an optional `alias`, an `IncludeDirective include` and a `SkipDirective skip`. Scalar fields go to `WithScalarField`, object fields such as `docRc` and `refRubric` go to `WithObjectField` along with their sub-builder, and the fragment method goes to `WithFragment`. In every case the directives are wrapped as `new[] { include, skip }`. For an implicitly typed array, C# picks a best common type only from the types of the elements themselves. Here those are `IncludeDirective` and `SkipDirective`. The shared base, `GraphQlDirective`, is never a candidate. Neither directive type probably converts to the other, so no best type exists and every one of these expressions fails to compile.

The fix that needs the least thought is to give the array its element type explicitly, `new GraphQlDirective[] { include, skip }`. Both arguments then convert implicitly to the base type, and the array matches whatever the base methods take for directives. I could instead cast one element, for example `(GraphQlDirective)include`, which would let inference succeed. That works, but it is harder to read and easier to get wrong when the pattern is copied into another generated method. Adding overloads to the base builder that take the two directives separately would touch shared code for a purely syntactic problem. The explicit array type is also the form some builders already use, such as `IPrjReturnQueryBuilder` with `directives: new GraphQlDirective[] { include, skip }`, so settling on it keeps the generated files consistent.

Nulls need no special handling. Both directives default to null and are passed along even when the caller leaves them out. The array still has two slots in include-then-skip order. Comments in sibling builders say a null directive adds nothing to the field, so I am relying on the base methods to ignore null entries as they do today. I am not changing the element count or the order. Typing the array explicitly does not change what values reach the base. The only difference is the array's runtime element type, which moves from the inferred type to `GraphQlDirective`. That matters only if something downstream inspects the array's element type, which seems unlikely.

The same pattern runs through the other builders in this namespace, including the RefLetter and Forward builders, whether they use expression bodies or block bodies. Each of those needs the same correction. In `IPrjReturnQueryBuilder` the calls also pass `transformAppender: null` by name, and its constructor names `fieldName` and `argumentCollection` in the base call. Those probably do not line up with the current base signatures. I want to check the base class and either drop those arguments or pass them positionally, so that builder compiles too.

While I am in here I am leaving everything else alone: field names, aliases, the `Except...` methods and the `AllFields` list stay as they are. This is strictly a compile fix. If the generator template emits `new[] { include, skip }`, it is worth fixing there as well so the problem does not come back the next time the code is regenerated, but I need to look at where that template lives.

For tests, the first check is simply that the project builds. Beyond that, one test should call a scalar method such as `WithIsnDoc()` with no directives and confirm the field renders without any directive. Another should pass an include directive and confirm `@include` appears. A third should pass a skip directive to an object field like `WithDocRc` and confirm `@skip` is attached to it. A final test should run a fragment through `WithSstuDecisionHistoryFragment` with both directives set and confirm they appear in include-then-skip order.